The test scene's puzzle is an empty, inactive placeholder. A run that reaches the puzzle wall therefore always arrives unsolved, and nothing checks what happens there: whether the crystal penalty for crashes is taken, whether the crash count stays the same, whether the puzzle goes away and the puzzle camera turns off. The scene should hold a real working puzzle, seen through the puzzle camera, so these outcomes can be exercised and asserted the way they happen in the game.

Today AddPuzzle builds the start trigger with ActionActivatePuzzle and a PuzzleWall whose wallModel is set. The "Puzzle" object it hands to the trigger is only a bare GameObject, and it is set inactive. No Puzzle component exists, so the unsolved-wall path only gets tested as "puzzle mode ends" with the player invulnerable. A test cannot check the penalty, crash counting, or cleanup because nothing in the scene would run that logic.

I'll build the puzzle from the real pieces, each with the least it needs. There is a camera tagged "PuzzleCamera". The Puzzle object gets a Background carrying an Animation, plus the background animation names Open, Idle and Success. A PuzzleFireBall is tagged, holds a trigger BoxCollider, starts inactive, and is wired into Puzzle. One Piece with a DraggingObject runs along a two-node Spline. I place the nodes at x = 500 and 504 so they sit well clear of the track, and I give keyPoints an empty array so nothing is left null. I no longer call SetActive(false) on the puzzle. It starts active and, probably, Puzzle hides itself on start, so I need to check that this doesn't trip the scene before activation. Private fields go through the Set helper, matching how puzzleWall is already wired. The doc comment needs updating too.

The test should assert these things. A Puzzle exists while in puzzle mode. Before the wall, the crystals collected must exceed GetPanishmentByCrashNumber(crashes), so the subtraction really shows. After stepping until puzzle mode ends, the crystals equal the run total minus that penalty, the player is invulnerable, and ObstaclesCrashCount has not changed. No Puzzle remains, and the puzzle camera is disabled. Stepping until the mode ends is better than a fixed RunTo to the wall, because the exit now depends on the puzzle's own flow.